Orbiting particles in this effect only fade in while they still have life left. A particle whose life is already zero or below, for example one spawned without a positive life, stays stuck at its starting alpha and never becomes visible. Every particle that has not ended should fade in.

The per-particle update clamps `data.CurrentRadius` to `_radius`. Then, only inside the `data.Life > 0f` branch, it adjusts speed, decrements life and raises `alpha` by `time.ElapsedSec * 3f`, capped at 1. So the fade-in is tied to remaining life. A particle that enters the update with no positive life skips the increment entirely. The same happens to any particle that has left the orbit but is not yet marked as ended, so it keeps whatever alpha it had.

I'll move the fade-in out of the life branch and guard it with `!data.End` instead, so the fade depends on whether the particle is finished, not on how much life it has left. Ended particles probably fade out elsewhere, and this guard keeps the two from fighting. A test should confirm three things: a particle with non-positive life and `End` false reaches alpha 1, the value never goes above 1, and an ended particle's alpha is not raised.